The Java search window no longer builds because the Java detection call names its scan-depth argument deepSearch, while the window still passes the old name. The quick and deep scan buttons must keep working exactly as they do now.

The window runs the Java detector on a worker thread in two places. The quick scan passes false for the depth flag, and the deep scan passes true together with a cancellation token. Both send progress lines through Dispatcher.Invoke into AppendLog. Both calls still use the named argument deepScan. The detection API now probably calls that parameter deepSearch, and AppSession's deep-scan merge is being moved to the same name, so these two calls stop compiling.

I keep named arguments rather than passing the bools by position, because a bare true or false would hide which scan runs. The deep call also passes the token positionally after two named arguments. That only compiles if the parameters stay in the order depth flag, onProgress, token, so I should confirm the signature keeps that order.

Nothing else changes. The flag values stay the same, the token still goes to both Task.Run and Detect, and the _closed checks are untouched. A test should confirm that the quick scan requests a shallow search and the deep scan a deep one. It should also confirm that cancelling the deep scan still ends in OperationCanceledException.